When the Windows 7 relay tunnel accepts more than one local RDP connection, only the last accepted socket and its relay WebSocket are remembered. Terminating the tunnel closes only those two. Every earlier local connection and relay connection stays open after the tunnel reports itself closed. This leaks sockets and leaves sessions hanging. Terminate should close every local client and every relay connection the tunnel has opened during its lifetime. The default tunnel implementation has the same problem and needs the same fix.

Today the accept loop in RelayTunnel overwrites `_localClient` and `_relayConnection` on every `AcceptTcpClient`. The comment there even says that only the most recent pair is kept. So when a second RDP client connects, the reference to the first pair is lost. Terminate then stops the listener and closes just the last socket and WebSocket. The earlier pairs keep their `BeginReceive` callbacks and relay sessions running with nothing left that can shut them down.

The fix is to record every pair instead of only the last one. The accept loop runs on one thread, but the receive callbacks and Terminate probably run on others. So I'll use a thread-safe collection, a `ConcurrentBag` of sockets and one of WebSockets, each added to as connections are made. Enumerating a ConcurrentBag works on a snapshot, so Terminate can walk it while the loop adds to it without throwing. A plain list behind a lock would also work, but the bag is simpler, and nothing needs ordering or removal. The relay connection becomes a local variable in the loop. It is added to the bag and also handed to `RdpSocketState`, so each callback still gets its own connection.

Edge cases: connections that already closed on their own stay in the bag. Calling Close on them again should be harmless, though I should check whether the WebSocket's Close tolerates being called twice. The bags are never pruned, so a long-lived tunnel grows them slowly. That is acceptable for now. The default implementation keeps `_localClient`/`_remoteClient` the same way and needs the same change there, with Dispose for its ClientWebSocket. A test should open two or more local connections, call Terminate, and check that every local socket and relay connection ends up closed, not just the last one.